The assignment slips report has a slip option for printing slips for students only, the last choice in the slip options box. It does not work as intended today. When I pick it, I want one slip for each student doing a student part, with that student's assistant named on the slip. No separate slips should go to assistants, and none to people with non-student parts such as the Treasures talk. Without this, brothers have to print everything and sort the slips by hand, or hand assistants slips they don't need.

The slip options enum currently has All, AssistantOnly, NonStudent and StudentAndAssistant, and nothing matching the last item in the slip box. The report code probably passes the box's selected index straight through as a SlipOptions value, unlike the territory status filter, which maps a box index minus one to an enum. So choosing that last item yields a value the enum does not define, and the assignment slips printer has no case to handle it. The user then gets the wrong set of slips, or none at all, instead of students only.

I'll add StudentOnly at the end of the enum so the last item maps to a real value in the same position. Adjusting the index in the view model would also work, but it would break the one-to-one link between box order and enum order that the other options rely on. The printer then needs a branch for the new value. It should keep the apply parts that belong to students, fill in each student's assistant from the matching assistant assignment, and skip both the assistant's own slip and non-student parts like TreasuresTalk. I still need to check where else SlipOptions is switched on, such as the person list the printer returns and any other printers, so the new value isn't silently treated as All.

Edge cases I need to handle. A student part with no assistant should still print, with the assistant field left empty. The list of persons the printer returns should hold only the students who got slips, so the assistant must not be counted even though their name appears on a slip. The text should also not end up with any stray asterisk, which the printer may use as a marker somewhere.

The test builds one week with Anna on the Treasures talk, Jonas on Apply1 and Lena as his Apply1Assistant. It calls the printer through reflection the way ProcessReport does, using the shipped AssignmentSlips template. It should assert three things. First, success is true and the persons list is exactly "C1-2". Second, the document contains "Jonas Ek" and "Lena Holm" but not "Anna Berg". Third, no "*" appears in the text.